GetRetirementAge gives men born before 06/12/1953 a pension age of 60, which is wrong. Men in that group should get 65. Because of this, any calculation based on a man's pension age for these birth dates comes out too early by five years.

In GetRetirementAge, the men's branch checks whether vdtmDOB falls before 06/12/1953 and, if so, sets intRetVal to 60. That is the same value the women's rule uses for births before 06/04/1950, so it looks like a copy of the female figure that was never changed. The summary comment above the method says the same thing, lumping both sexes together as getting 60, so the documented behaviour carries the mistake too. The fix is to make that branch return 65 and to reword the comment so the women's figure and the men's figure are stated separately.

The table branch for men starts at 06/12/1953 with >=, and the cutoff uses strict <, so the boundary stays as it is. A test should check that a man born 05/12/1953 gets 65 and one born 06/12/1953 goes into the table. It should also check that a woman born before 06/04/1950 still gets 60. Callers that relied on the old 60 probably need a look.